When the app posts to the server, the UI freezes until the reply arrives. The PostAsync helpers are marked async, but they do all their work synchronously. On a slow or unreachable server the app hangs. When a request fails or times out and comes back with an empty body, ConvertJsonToObject crashes instead of reporting the failure. Posting should leave the UI responsive, and an empty reply should be handled like a server error, with a toast and no crash.

Both PostAsync overloads are declared async Task<IRestResponse>, yet neither awaits anything. They build the RestClient and request and then return client.Execute(request) directly. The blocking HTTP call therefore runs on whatever thread calls them, usually the UI thread, and the returned task is already complete. The comments even say so. My smallest fix is to wrap the call as await Task.Run(() => client.Execute(request)) in both overloads. That pushes the blocking call onto a worker thread without changing the signatures, so callers that already await keep working. Switching to RestSharp's own async execute method is an option too, but which one exists depends on the library version this project uses, and I'd have to check that first. Task.Run keeps IRestResponse identical to what callers get now. I also need to update both doc comments so they stop claiming synchronous behavior.

The second problem is in ConvertJsonToObject. It indexes json[0] to detect an HTML error page, so an empty string throws there. A failed or timed-out request probably yields an empty Content, so I'll add a string.IsNullOrEmpty check that takes the same path: show the "Server error" toast and return default(T). Callers probably need a look to confirm they handle default(T). Any caller that invokes PostAsync without awaiting, or reads .Result on the UI thread, also needs checking, because it could now block or deadlock. Tests should pin down that null and empty input return default(T) without throwing, that input starting with '<' still does the same, and that an awaited PostAsync no longer completes synchronously.